The level-select code uses vague or misspelled local names. The terminal setup code calls the prop it creates `tempProp`, although the prop is the terminal's permanent collidable prop. Please rename these locals so the names say what they hold. Readers should not be misled, and behaviour must not change.

In the terminal branch, the code marks the static model's collidable as `CollisionResponseType.Static` so the player can stand on it. It then adds a prop through `PropManager.AddProp` and hands that prop to `TerminalStateAgent.ControlProp`, together with the `menuIndex` argument, which is parsed as a byte with the invariant culture. The name `tempProp` suggests a short-lived object. In fact this prop is the terminal itself and stays under the agent's control. I'll rename it `terminalProp`. Only the local identifier changes. The calls, their arguments and the parse of `menuIndex` stay exactly as they are, including the throw on a missing or bad value.

This is one pass over the level-select naming. The warp code's `playerShied` also becomes `playerShield`. There may be more such names in other files, and I still need to check those. A pure rename needs no new test. The existing level-select and terminal tests, if there are any, should pass untouched, and a clean build confirms no reference was missed.